The reading code refers to the same reading states by many different names. C-scan data, the accessors and the sizing calculators variously use OK, Valid, C_Valid or Reliable for a good reading, and Invalid, C_Invalid, NotAvailable or Zero for an unusable one. Saturation and "not detected" are just as scattered. This makes the code hard to follow and liable to break the build or be misread. Every producer and consumer of ReadingStatus should share one consistent vocabulary.

In the C-scan data type, GetStatus turns the raw CScanDataStatus flags into a ReadingStatus. It checks them in a fixed order. Missed gives Missed, an unsynchronized gate gives NoGateSync, no detection gives IsNotDetected, then out-of-range and saturation are checked, and anything else falls through to OK. IsPositionValid accepts OK or Saturated. The shared Default instance uses Invalid. Other accessors compare CScan.Status against C_NotDetected, C_Valid and C_Saturation. So the names this type produces do not match what its consumers test for.

I'll settle on one set of names: Normal, Saturated, OutOfRange, MissedData, SignalNotSynchronized, SignalNotDetected and NotApplicable. Here that means OK becomes Normal, Missed becomes MissedData, NoGateSync becomes SignalNotSynchronized, IsNotDetected becomes SignalNotDetected, and Invalid becomes NotApplicable for Default. Saturated and the out-of-range check keep their place. The order of the checks stays as it is, so priorities do not shift. I'm mapping names rather than adding aliases, because aliases would keep the confusion alive. The doc comment on Default still says "Invalid" and needs a look.

The same renaming has to happen in every accessor and sizing calculator that reads ReadingStatus, so the SignalNotDetected and Saturated comparisons there match what GetStatus emits. Related enums such as SizingCurveInterpolationResult move to Valid in the same sweep. Tests should pin each flag combination to its status, including the missed-before-sync-before-detected precedence. They should also check that IsPositionValid is true only for Normal and Saturated, and false for Default.